The pin mapper's view model still compiles against the old schematic API. It uses SCH unit-system values (eUS_Metric, eUS_Imperial) and an unqualified Tasking.pinSettings. The rest of the project is moving to Rt_Schematic types and a Model.InputModel.Tasking namespace, so the view model must follow for the tool to build and behave the same.

Today IsMetricUnitSystem compares Settings.Unit against SCH.TUnitSystem.eUS_Metric. Its setter writes eUS_Metric or eUS_Imperial. The settings class is changing Unit to Rt_Schematic.TUnitSystem, so these comparisons and assignments no longer type-check. I map metric to Rt_Schematic.TUnitSystem.eMetric and imperial to eImperial, which matches how the defaults dictionary and SchHelper.Values are now keyed. The null guard on Settings stays the same: the getter returns false and the setter returns early. Adding a cast or a conversion helper would only keep two enums alive, so I switch fully.

The pin settings load also breaks. The pinSettings type now lives in TaskingPinMapper.Model.InputModel.Tasking, so the local variable in the load path needs that qualified name. LoadPinSettings in the mappings manager probably returns the new type, but that still needs a check. A test should pin down that setting IsMetricUnitSystem to true or false round-trips through Settings.Unit as eMetric or eImperial.